Two lookup methods for acquisition profiles, one searching by description and login and one by primary key and login, store the converted result in a local variable only to return it on the next line. The variable adds noise without purpose. The methods should return the converted object directly, with behaviour unchanged.

Both methods call a static lookup on DB.Acquisizione_Profili: GetByDescrizioneLogin in one method and GetByPk in the other. When the lookup is not null, each passes the row to GetClsAcquisizione_ProfiliByDB, assigns the result to a local AcquisizioneDati, and returns that local. Otherwise it returns null. The local is never read again, so it is dead weight. I'll return the call's result directly in both places and keep the null check and the null fallback exactly as they are.

I'm not turning the body into a single conditional expression, because the surrounding try structure and the explicit null return read more clearly as they are. Since the return type and values stay the same, callers are unaffected. A test should check that each method returns the converted object for an existing row and null for a missing one. No other files are changing, but I'll check whether the same temporary-variable pattern appears elsewhere and tidy it the same way.